Rolling back a mail batch from the Monitor fails for Exchange accounts: the source is meant to go back to its mailbox, but the rollback reports that this account type is not supported. Rollback of a batch taken from a processing mail folder should return an Exchange message to the folder it came from, while other account types leave the mailbox alone. The Monitor's reprocess, save and delete actions should also keep recording their steps and process statistics now that the portal's step and statistics logging works on the engine's terms: a user's action counts as a manual step.

Today `RollbackProcess` branches on `docProcess.ProcessingMailFolder`. When there is one, it switches on the account type. An IMAP account gets a connector from `MailConnectorFactory.Create`, finds the matching user in `MailAccountUsers` by user name and mailbox, and calls `MoveMessageManualAction` to move the message from the processing folder back to `SrcMailFolder`. Exchange and AzureObject throw `NotSupportedException`, and every other type falls through and does nothing. Without a processing folder, the file-system path rolls back through FileSystemConnector and anything else throws.

The mail accounts we roll back are Exchange accounts, so the throwing branch blocks the one case that matters. The move-back logic itself is fine; it sits under the wrong case label. I am moving it under `AccountTypes.Exchange` and dropping the explicit throw. That means IMAP and AzureObject now take the silent default and do nothing. That is a change for IMAP. Before relying on it, I still need to check whether IMAP is still a type the connector factory serves; I probably should not leave a mailbox untouched if it is. The XML summary has to say this new behaviour: Exchange moves back, other account types do nothing, and the file-system path is unchanged.

I considered keeping a throw for AzureObject so the no-op stays visible. But the summary's rule is simpler if only Exchange acts and everything else is a no-op, matching the default branch that already existed. One edge case stays as it is. `FindIndex` returns -1 when no configured user matches both the name and the mailbox, and that index is passed straight to `MoveMessageManualAction`. The comment explains this, and the connector has to cope with it. The call keeps `isMailFolderWatched: true` and `retrySend: true`.

The rest of the work follows the logging service. The new step-log service passes straight through to the engine's `ReportDataHandler`. Its `LogStartProcessStep` takes `isManual` instead of `failAvailability`. Its `LogProcessStats` takes an optional `isReprocess`, defaulting to false, and has no `dontLogIfLastOk`. So the two reprocess/delete calls that start a Monitor step with `ActivityTypes.Reprocess` now pass `isManual: true`, because a person triggered them from the Monitor page. The three statistics calls, for `InProgress` after an API reprocess, `Saved` and `Deleted`, drop the old argument. The old calls passed `dontLogIfLastOk: false`, which probably meant "always log", and the engine's version has no equivalent switch. According to the query service, the engine's `LogProcessStats` moves a finished batch into `StatsProcesses`, so I should confirm that the `InProgress` call during reprocess does not archive the batch early. Any other caller of these two methods in the portal needs the same treatment.

The error handling around these calls stays the same. Each still checks `Succeeded` and throws with the joined error descriptions. The new service collects exceptions into `Errors` rather than throwing, so those messages are now where failures surface.

Tests should cover the following:
- An Exchange account with a processing mail folder calls `MoveMessageManualAction` with the processing folder as the source and `SrcMailFolder` as the target.
- AzureObject with a processing folder no longer throws, and neither AzureObject nor IMAP touches a connector.
- An unmatched user yields index -1 without a crash in `RollbackProcess`.
- Without a processing folder, a non-file-system import still throws.
- On the logging side, the started step is marked manual, and each statistics call records the expected state for the reprocessed, saved and deleted batch.